Some local variable names in the assembly-updater steps are unclear or misleading. One property lookup is called "supplanter", a receiver local is called "argumentVars", and one local is named "var". They should say what they hold so that readers of the IL-rewriting code are not misled. Behaviour must stay exactly the same.

In the replacement-resolution step, the property found on resolvedTargetType by matching replacement.Target is stored in a local named supplanter. The code then returns its SetMethod when the original method returns void, and its GetMethod otherwise. The name is unclear. It is simply the property that replaces the original member, so I'll call it replacementProperty. Nothing else changes: the lookup, the null check, the void-means-setter rule, and the fallthrough to methodName all stay as they are.

The same pass fixes two names elsewhere. The result of PopCallTargetReferenceFromStack is the receiver, not the arguments, so argumentVars is misleading next to tempVars. It becomes callTargetVar. In PopFromStackStoringInLocalVar, the local named var reads badly against the keyword and becomes variable. These are pure renames, so the existing tests should already cover them, and they should pass unchanged.